The variable-service installer is hard to read because of its names. The local handler object is named OS, though it holds a V_Service. The callout method is named Tech_Request, which says nothing about its job: requesting variable details for an index. The names should match what the code does, and behaviour should not change.

Install builds a V_Service for the tab page and gives it the variable roster, so it can compute the maximum index. It then sets the Pick callout to Tech_Request, builds the tree and loads the variable structures. Tech_Request points IPC_In_VarData.Callout at Advanced_Variables.AddText and then sends the request for that index through IPC_Out_RequestVarData.Make. The name OS probably came from a similar installer for another service. Both names mislead a reader. I rename the local to VS and the method to RequestDetails, which fits both what it does and the Details delegate it sets up.

This is a rename only, so the order of calls has to stay the same. The callout must still be assigned before Make is called. Tech_Request is public, so I still need to search the project for any other callers or delegate bindings and update them. Other files are getting similar local renames at the same time. A test should check that picking an index still routes the reply text into Advanced_Variables.